The SSL 3.0 MAC class picks its behaviour from the connection close-reason enum, which has nothing to do with MACs. The SSL 3.0 record MAC is created with that enum's Hmac value, while the class only looks for Record, so it probably adds the key and inner pad after the data instead of before. The hash finalization call is also named differently across files: Compute in some, GetHash in others. The TLS key material code also builds the combined MD5/SHA-1 hasher from a signature hash algorithm. SSL 3.0 MACs must be correct and the hashing code must build consistently.

Today Hmac stores a CloseReason as its mode. It branches on CloseReason.Record in two places. In the update path it feeds the key and inner pad to the inner hash before the data. In ComputeHmac it appends them to the caller's running hash only when the mode is not Record. The SSL 3.0 record path in TlsKeyMaterial.CreateHmac passes CloseReason.Hmac. That value is not Record, so I expect record MACs are taking the handshake path. Md5Sha1Hash passes CloseReason.Handshake for the Finished computation. Borrowing a close-reason type is the root cause: the compiler has no way to tell us a value is meaningless here.

Adding another member to CloseReason would keep mixing two concepts. I'd rather introduce a small internal enum with exactly two values, Record and Handshake, whose names say where the key and inner pad go. Then CreateHmac can ask for Record explicitly, and Md5Sha1Hash asks for Handshake. I'm also settling the finalization method on one name, HashFinal2, matching HashCore2. Hmac, Md5Sha1Hash and the TlsKeyMaterial callers that use GetHash all move to it. The IHashAlgorithm definition and other implementers probably need the same rename, and I still need to check that.

Md5Sha1Hash needs a constructor taking a SignatureHashAlgorithm, because TlsKeyMaterial constructs it from prfHash. For MD5SHA1 it runs both hashes. Any other supported algorithm runs alone in the md5 slot, so HashFinal2 returns that plain digest rather than the 36-byte layout, and unsupported values throw. One edge case is that ComputeHmac finalizes the caller's hash in handshake mode, so that object can't be reused. Tests should pin the SSL 3.0 record MAC against known vectors, and the SSL 3.0 Finished and verify data in handshake mode. They should also check that TLS Finished output stays 12 bytes and that single-algorithm Md5Sha1Hash returns the bare digest.